The classroom board fails to build. Its answer-result alerts refer to the alert type under a namespace where it no longer lives. Separately, the recovery alert's exit path jumps straight to the user form, and it should instead leave the class through the board's usual close routine so that the exit behaves like every other one. The board also has to compile cleanly next to the other partial pieces that now share it.

Both answer-result alerts, the one shown when the student's answer matches and the one shown when it doesn't, build a FrmAlert with YxFudao_PC.AlertType.Yes. The alert type is now reached as YxFudao_PC.View.AlertType, so I qualify both calls that way. The new listener partial of DrawBoardMainForm already uses a bare AlertType. The board file's own usings could make Point ambiguous, since the file uses System.Drawing points. So I add a Point alias to System.Drawing.Point rather than qualifying each use.

In the recovery-alert handler, the code aborts the thread, closes recoverFrmAlert and then calls FormJumpIns.ShowForm(FormJumpBll.GetJumpUser(), false) by itself. The new error callback leaves the class through CloseClassShow(false). I route this path through the same call so the teardown and the navigation back are done in one place and don't drift apart. I should check that CloseClassShow(false) still ends up on the same jump target and doesn't depend on state that the thread abort or the recoverFrmAlert close has already torn down. It also runs inside the BeginInvoke lambda, so it stays on the UI thread. A test should confirm that the board compiles with the new partials, that both answer alerts still show, and that exiting from the recovery alert goes back to the user's form exactly once.